The test harness has no way to play an actual rhythm-typing match as a human would. Tests can start scenes and press keys, but nothing types an insult letter by letter on the beat or echoes the opponent's letters when retorting. We need a way for tests to drive player one through a whole match until some log text appears, so that full-battle behaviour can be covered.

The Play helper today offers Start, Run, Until and OnScreen. They can reach the Battle scene, but nothing models typing during open beat windows. A fight is a series of beats. While battleState is PLAYER_ONE_ACT, player one types any letters as a diss. While it is PLAYER_ONE_REACT, player one has to match the opponent's letters. I will add a loop that calls Game.Beat(), finds the Battle object, and skips any beat where battle.beatWindow isn't Ready. It maps battle.beatNumber minus 5 to a letter slot and reads the private diss array by reflection to get both the slot count and the letters to echo. The offset of 5 is my best guess from the beat handling, which uses beatNumber - 4. It needs checking against a real match. When dissing, I build a string from a fixed insult list once slot 0 comes up. A static counter keeps the insults varied across calls. Spaces and non-letters are skipped, and each letter goes through Run("press X").

The loop is bounded by maxBeats, and it returns whether the log contains the target text. It also has to handle edge cases: no Battle object between rounds, slots outside the array, and a diss shorter than the array.

Pressing real keys exposes two Battle bugs. The key filter matches multi-letter KeyCode names. The missed-beat checks index computerInput with totalBeats - 4 where beatNumber - 4 is meant. Tatsufumi.loadedBank also has to be reset on unload so the next match reloads the bank. A test should pin a full story match through to "WINS" and also check for PerfectPop.